The friend relation and friend action enums are getting clearer, English-language member names, but the NPC controller still refers to the old ones. It uses Party for the party action, None for unknown relations and Novio for dating partners, so it no longer builds against the renamed enums. Each check should point at its renamed counterpart, and party invites, friend selection for proposals and proactive action filtering should behave exactly as before. That way the game compiles and NPC behaviour does not silently change.

Three places in the NPC controller use old enum members. The response handler joins party-going youtubers only when the action is EFriendActions.Party. The proposal selection fills one group from relations other than None and Hater, up to a count limit of 6, and a second group from relations equal to None, with a limit of 3. The proactive filter treats EFriendRelation.Novio specially and keeps only rows where Only_not_engaged is 0. The renamed counterparts are InviteParty, Unknown and Dating, so I swap each reference one for one. Every condition, comparison and threshold stays the same. Only the identifier changes. I keep the Hater exclusion as it is.

One risk needs checking. The proactive filter builds friendRel from the enum's ToString() and compares it against p.Relation in the proactive data rows. Renaming Novio to Dating, or any other relation, changes that string. If the data rows still carry the old relation names, those rows stop matching and NPCs quietly lose proactive actions even though the code compiles. I need to check that the proactive table uses the new names, or that it is updated alongside this change. The nearby comments still say "None" and "Novio" and should be refreshed so they match. The same rename runs through the relation UI, the debug menu and the game debug buttons, so those call sites are probably being updated in parallel. Their mappings need to be reviewed separately.

A test should pin down four things. An InviteParty response triggers the party-joining path. Unknown relations land in the smaller group. Hater never appears in proposals. A Dating friend receives only proactive rows with Only_not_engaged equal to 0, and the rows it receives match its relation name.